The controllers that build property definitions each use a different name for the same per-field flag. Here it is `gen0`; elsewhere it is `partialEntity`, `bReturned` or `descriptors`. None of these names says what the flag does: it decides whether a field's definition goes into the returned list. Give the flag one clear, shared name in this secSyncMatchDef definition builder, matching the other controllers, so anyone reading or changing these long repetitive blocks understands the test at a glance. The set of properties returned, their order and their attributes must not change.

The method builds a list of PropertyDefinition entries for secSyncMatchDef. It declares `bool gen0 = true`. Before each field it sets `gen0 = showAllFields` and then tests `if (gen0 || specificProperties.Contains("..."))`. When the test passes, it creates a fresh CustomProperty list and adds that field's definition to `_properties`. The fields cover GuidSyncMatchDef, Name, the audit fields, TypeSync, UniqueDirectionObject, UseSameId and Bytes, then the navigation collections secSyncIntegrators, secSyncMatchDefObjects and secSyncMatchDefProps, and finally secSyncMatchDefObject. The flag carries no state of its own. It is reassigned from showAllFields every time, so it only names the "return everything" half of the condition. The name `gen0` does not say that.

The problem is readability and consistency, not behaviour. The sibling controllers being changed alongside this one use the same pattern under different names: `partialEntity` reset from allProperties, `bReturned` reset from returnAll, `descriptors` reset from specificLoad. A reader moving between these files has to work out each time that the odd local is just "include this property". Using `includeProperty` everywhere makes the test read as what it is.

I'm renaming the local in place rather than restructuring. The repetition suggests folding the per-field test into a helper, or dropping the variable and testing `showAllFields` directly. Either would touch every block and shift the shape of code that is evidently produced to a template across many controllers, which makes the change harder to review and to keep in step with the others. A one-name rename leaves each block's logic exactly as it is. It keeps the files aligned with each other and is trivially checkable. The declaration keeps its initial value of `true`, and the reset before each field stays, so the existing structure is preserved.

On edge cases, the rename must not alter evaluation. The `||` short-circuit still means `specificProperties.Contains` is only called when showAllFields is false, exactly as before. Whether specificProperties can ever be null on that path in this method is worth a look, but the rename leaves it untouched either way. The `readOnly` flag next to it is computed from the context type and is not part of this change. The Order values also stay as they are, including UpdatedDate at 119 while its neighbours run in the 100s sequence. So do MaxLength, IsRequired, SystemProperty and the navigation metadata.

What else has to change: every occurrence of `gen0` in this method, down through the remaining navigation-property blocks past secSyncMatchDefObject, must be renamed. Missing one would fail to compile, which conveniently catches any stragglers. The other controllers are getting the same rename with their own old names. In two of them the explanatory comments mention the variable, so those need the name updated too. Any further controllers using the pattern probably want the same treatment for consistency.

A test should pin down that the output is identical to before. With showAllFields true, the method should return every definition in the same sequence with the same Order and attributes. With showAllFields false and a specificProperties list naming, say, "Name" and "secSyncIntegrators", only those two definitions should come back. A snapshot comparison of the serialized property list before and after would catch any accidental drift.